The ragdoll loader has a private field whose name is misspelled as `velositydamage`. That makes the code harder to read and harder to search. Please rename it to a correctly spelled, conventionally cased name. The ragdoll's behavior should not change in any way.

The field `velositydamage` is a private Vector3 in RagdollLoader. Its only use in this class is as the impulse passed to AddForce on the Rigidbody of the object whose name matches `deadbodyRootName`. The comment next to it already says that nothing here assigns it, so it stays at zero. I'll rename it to `velocityDamage`, which fixes the spelling and uses camelCase. I'll also update the comment so it refers to the new name. Because the field is private, no other class can reference it, so the rename stays inside this file.

I'm keeping the rename purely cosmetic. A field that is never assigned is worth questioning on its own, but giving it a value would change how the ragdoll behaves, and that belongs in separate work. No other files are being changed, so there are none to check for related changes. A test here only needs the class to compile and the root body to still receive the same zero impulse.